Singleton access is written inconsistently across the game scripts. Some calls reach managers through the generic base, as in MonoSingletonBase<SoundManage>.Instance. Others use the short form, such as GameManage.Instance or EffectManage.Instance. Both reach the same object, but mixing them makes the code noisy and harder to search. The main menu script uses the long form for every SoundManage and AboutPanel call. I want all of these call sites to use the plain ClassName.Instance form, with no change in behaviour. Sound prefs must still load in Awake, and the scene indices must stay the same.

MainGame reaches SoundManage and AboutPanel entirely through MonoSingletonBase<T>.Instance. It loads sound prefs in Awake so other scripts see them before any Start runs. The three scene-changing menu buttons each play the click sound and save prefs before calling SceneManager.LoadScene with index 1, 3 or 0. OnClickAboutGame sets IsShowPanel on the AboutPanel singleton. Classes like AboutPanel, SoundPanel and CheckRuneControl derive from MonoSingletonBase<Self>, so the static Instance is inherited. SoundManage.Instance and MonoSingletonBase<SoundManage>.Instance are the same member named two ways. The long form is redundant and sits next to code that already writes GameManage.Instance and WeaponManage.Instance.

The cleanup is a plain rename at each call site. I'm not touching the base class. The short form depends on SoundManage, AboutPanel, DropManage, GameStatistics, FinalSettlement and SystemNotice each deriving from MonoSingletonBase of itself, or otherwise exposing a static Instance. That still needs a look for any type whose declaration I haven't checked, or the build breaks. I could remove the generic-base access entirely, but that would mean changing the base class for no benefit. Changing only the call sites keeps the risk to the compiler's view.

MainGame's order of operations must stay the same. The Awake load stays in Awake. Each scene-changing button plays the click, then saves, then loads the scene, and the indices 1, 3 and 0 stay put. The same replacement goes into AboutPanel, CheckRuneControl, SoundPanel, Chest, StarManage, player and the other scripts that use the long form. A clean compile is the main check. After that, a play-mode smoke test should confirm that volume prefs carry across a scene change, the click sound plays, and the about panel opens.